The test fixtures seed the database by concatenating raw INSERT statements into one long SQL string. The quoting is easy to get wrong, and the statements are hard to read or extend. I want each seeded row written as plain values instead, with the shared test host inserting them as bound parameters.

In this test class, Originals is a constant that strings together four INSERT statements, two into domains and two into tdomains. The old FormHost.OpenForm appended that text to the schema and ran it in one Execute call. The shared host is moving to OpenForm taking a ParamArray of rows. Each row is the table name followed by its column values, split by "|". The host then inserts every row with "?" placeholders through Query, which now binds parameters. Because of that, a single SQL string no longer fits. Originals has to become a ReadOnly String array, since a Const cannot hold an array. The tests that pass Originals should probably work unchanged, because the array feeds the ParamArray directly. That still needs a look.

The values have to match what the old literals produced. That includes the misspelled 'avalible' status, the '0' flags, and the zero-padded variations such as '0002' and '0003'. Those values now bind as strings. The old unquoted 1 in the third domains column becomes the string "1", and I need to check that the comparisons in the tests still hold. A value containing "|" would split wrongly, but none do here. The check that matters is that OvertureCheckOnOriginalsStoresTheirSearchCounts still finds shop.com and freename.com and their typo rows exactly as before.